The animated buttons (the grid button, the image button and the colour-changing shape button) do not animate at all. They only react once a tap has completed, so a user pressing one sees nothing happen under their finger. The colour-changing button has a press colour setting that is never applied. Holding any of these buttons should visibly shrink it, and show the press colour where one is set. Lifting the finger should restore the button's look and then fire its Tapped event and command. A press that is cancelled should restore the look without firing anything.

Today `TapCommand.Attach` takes a view and a callback, creates a `TapGestureRecognizer`, and calls the callback from its `Tapped` event. Each of the three controls passes a private `OnTapped`, which raises the control's own `Tapped` event and runs the bound command through `TapCommand.Run`. `ColorChangableButton` passes null as the parameter. That is the whole interaction. Nothing changes `Scale` or `Color` at any point, and `PressColorProperty` is declared but never read.

The cause is the input source. A tap gesture recognizer reports one thing, that a tap finished. It says nothing about the finger going down, staying down, or being taken away by a scroll. A pressed state cannot be drawn without those moments. I have to see touch-down, touch-up and cancellation from the platform. That points to a platform effect, which is the usual Xamarin.Forms way to reach native touch events on an existing view without writing a full custom renderer for a `Grid`, a `CachedImage` and a `ShapeView`. So `Attach` changes to just add an `AnimatableButtonEffect` to the view's `Effects`. The three controls implement a small shared interface, `IAnimatableTouch`, with `TouchesBegan`, `TouchesEnded(Element sender)` and `TouchesCancelled`. The platform effect calls these, and the controls keep their own visual logic in shared code. The `TouchesEnded` parameter is part of the contract but the controls here do not need it.

For the grid and image buttons, `TouchesBegan` sets `Scale` to a shared `PressedScale` of 0.95, and `TouchesCancelled` sets it back to 1. `TouchesEnded` first calls `TouchesCancelled` to restore the look, then raises `Tapped` and runs the command. Restoring first matters because the command often navigates away, and a button left at 0.95 would still be shrunk on return. `ColorChangableButton` remembers its current `Color` in a nullable `_releasedColor`. It switches to `PressColor` only when that is not `Color.Default`, and scales to `ScaleFactor`, which is presumably defined on the partial class or its base; I should confirm that. Cancel restores the saved colour only if one was saved, then clears it. A stray cancel or end with no earlier begin then cannot overwrite the colour with a stale value.

Edge cases follow from this. A cancelled touch must restore the look and never invoke `Tapped` or the command. A button with no press colour should only scale. Repeated press and release cycles must not drift the colour, which the null reset covers. The command parameter behaviour stays as it was: the grid and image buttons pass `CommandParameter`, and the colour button passes null.

Outside this file I need the `IAnimatableTouch` interface and the shared `AnimatableButtonEffect` routing effect. I also need platform implementations that map native down, up and cancel onto the interface. The test harness needs a way to hold a press, and its screen dump has to list effects. Expectations that currently read `AnimateGridButton (tap)` change to show the effect instead.

Tests should pin down several things. After agreeing to the terms, the screen lists the grid button with `{AnimatableButtonEffect: touch}`. Holding the `zc1.png` button reports it held at `scale=0.95`. In the class menu, holding the Rename `ColorChangableButton` shows its press colour, #FFFF9D25. After going back and reopening the menu it shows its normal colour, #FF3D3BD2, again. That proves the press state does not stick. The remaining menu flows, such as opening the settings popup, should still work. This confirms taps still reach the commands once the tap recognizer is gone.